The report snapshot reader is split across several partial files, and each one refers to the same injected services under different names. Some names give no hint of what they hold, such as argo, argp, argq, argr, argu, argy, argt and argw. Others differ from file to file, such as sessions, identity, runner and data. Reading the order, invoice, dispatch and lot print paths side by side means translating names in every file. I want every part of the class to use one clear, consistent name per dependency. Print output and the access checks must behave exactly as they do now.

The order print path in this file opens a company connection and starts a RepeatableRead transaction. It loads the order graph, checks customer access and refuses restricted users. It then fills the header, detail, unit-total and tax-matrix rows by column position and returns four catalog tables. Every service it uses comes from a field with an unclear name. argo supplies connections, the active user and the company number. argy loads the order graph. argp answers the customer-access question. argr builds report tables. argq carries CommandTimeoutSeconds and is passed to SqlMaterialCreationStore and WebPreferencesStore. argu is the optional configuration that provides Erp:LegacyLibraryPath.

The sibling partial files show the same problem in another form. The invoice print file calls the session service sessions, the access service identity, the table builder data and the invoice loader runner. The dispatch file uses argo, argp and argr but names its loader argt. The invoice scope code uses argw for the same invoice loader that the other file calls runner. All of these are one object's fields, so a reader has to keep two or three names in mind for each dependency. I want one name for each service. The connection, user and company provider becomes menu. The access service becomes identities. The table catalog becomes catalog. Settings becomes settings, and the optional configuration becomes configuration. The loaders are named for what they load: orders, invoicePrint and dispatches. invoicePrint covers both the print record and the scope hash, since both call InvoicePrintRecord.

I am doing a pure rename and not introducing wrapper types or regrouping the dependencies. The class is partial, and its fields are probably declared once in the part that owns the constructor. Renaming there and at every use keeps the change mechanical. A restructure would mix behaviour risk into what should be a readability change. The declaring part and every other partial file still need a look, including ones not touched yet, so that no old name survives.

I need to watch for collisions. The dispatch code already has a local called data, from the deconstruction of DispatchPrintRecord. Inside that method it hid the invoice file's field of the same name. Moving the field to catalog removes that shadowing and does not change which value the local refers to. I still need to confirm that no method has a local or parameter named catalog, settings, configuration, menu, orders or dispatches, because one could quietly capture the new field name. The local functions here, Rows and One, close over ct, connection and transaction. Rows reads the timeout from the settings field, and One reads the company number from menu. Neither declares anything that clashes.

Behaviour must stay identical. The connection still comes from SirketBaglantisiOlustur and the system connection from SistemBaglantisiOlustur. The admin check still clears detail columns 49 and 51 for non-admins. BalanceService still throws InvalidOperationException when configuration is null, and it passes the same three services to WebPreferencesStore. The invoice scope hash is built from an anonymous object whose members c and u stay as they are. Only the field expressions feeding those members change, so existing scope keys stay the same.

The compiler is the main check. Any name I miss either fails to build or, worse, binds to a same-named local. After that, the existing order, invoice and dispatch snapshot tests should give the same tables as before. A focused test should confirm that BalanceService still fails with the same message when no configuration is supplied. Another should confirm that InvoicePrintScope returns the same hex key for an unchanged record, user and company.